Report charts are moving to ScottPlot for rendering, and the shared chart model now holds every series, X values included, as plain double arrays. The service that builds force, height, contact-time, power, velocity and repetition charts no longer compiles against that model. It feeds the model raw times, repetition numbers, dictionary keys and measured values in their own numeric types. Because it imports ScottPlot, some of its short type names are also ambiguous. The service should build the same charts as before, with the same points, so existing reports keep drawing correctly on the new renderer.

This chart service builds `Model.Chart.Chart` objects out of `Axis` instances. It fills `Values` and `XValues` straight from the data records. The sources include `BothData`, `LeftData` and `RightData` (read through `.Value`), `Time`, `Number`, `Repetition`, `Height`, `ContactTime`, `PowerPerKgBw`, tuple `Item1`, and the keys of `ContactTimes`. These are probably ints, floats or decimals, and until now the model accepted them as they were. The file already imports `ScottPlot` alongside the report model namespaces.

The new chart builders read `chart.XAxis?.Values` and `series.XValues` as `double[]`. `Points` uses them as doubles, falling back to a generated `1..n` double range, and the radial gauge formats them with `ToString("0.#")`. So `Axis.Values` and `XValues` are double arrays now, and every `ToArray()` here that yields another element type stops compiling. ScottPlot also defines types whose short names collide with ours. An unqualified `Axis` can resolve to the wrong type, and `Edge` probably collides the same way with a name elsewhere in the usings.

I want the least invasive fix. I'll add file-level aliases: `Axis` points at `Privivia.ObdeRex.Reports.Model.Chart.Axis`, and `Edge` points at `ScottPlot.Edge`. The file already aliases `Color`, `LineStyle` and `MarkerShape` this way, and it keeps the many `new Axis { ... }` initializers readable. Then I'll cast each element to double inside the existing `Select` lambdas.

I'm not going to make the model generic or add overloads that take int or float arrays. The builders are written against one `double[]` shape, and the whole point is one numeric type at the renderer boundary. Converting in a helper or extension would hide nothing useful either, since each call site only needs a cast.

Edge cases. Every `Where` filter stays exactly as it is, so for each series that sets `XValues`, `XValues` and `Values` come from the same filtered records. The two arrays therefore keep the same length and order. That matters because `Points` trims both to the shorter one, so any mismatch would silently drop points. The unfiltered reads of `Height.Value`, `ContactTime.Value` and `PowerPerKgBw.Value` behave as before on missing values; the cast changes nothing there. Int-to-double and float-to-double conversions are exact. If any source is decimal, the conversion can round in the last digits, which doesn't matter for plotting or for labels formatted to one or two places. `ContactTimes` keys are still read in the collection's enumeration order. The `TickStep = 1` settings and hidden labels on repetition axes stay as they are; only the value type changes.

Other files need the same treatment. Any other producer of `Axis` values, the `Chart` model itself and the `IChartBuilder` wiring are likely affected, and I still need to check them. I also need to look at whether `Edge` is used further down this file, and in what form, so that the alias actually resolves it.

A test should build each chart type this service produces from a small fixture with some null left, right or both entries. It should assert that each series' `Values` and `XValues` equal the non-null source numbers as doubles, in the same order and with equal lengths. It should also check that repetition and contact-time axes carry the integer positions as whole doubles. A rendering smoke test through the bar and line builders would confirm the charts still draw.